The ConfigParser wrapper classes are hard to read and review. ConfigModelData and its siblings (ConfigExportView, ConfigCoreView, ContentModel, ContentNode) are full of casts that the compiler would apply on its own, such as null cast to a pointer type, pointers cast to void*, and this cast to object. They also copy values into temporaries that are used once and then returned. I want these classes tidied so the code reads like ordinary C#. Every public method must keep exactly the same behaviour, including construction, disposal, data-type mapping and enumeration, so nothing that calls into the wrapper notices a difference.

ConfigModelData wraps a native configParser.ConfigModelData pointer held in m_pData. Both constructors allocate 48 bytes through Module1.AllocateMemory and construct into that block. They set a constructed flag only after construction returns, and a finally block frees the block when the flag is still false. Dispose runs Module1.DisposeModelData and then Module1.FreeMemory on a non-null pointer, and it clears m_pData either way. GetDataType maps the native etDataType onto the managed DataType enum. IsEmpty, HasChildren and ChildCount forward to Module1. None of this is wrong. The trouble is noise: null is written as (configParser.ConfigModelData*)null, pointers become (void*) before FreeMemory, Dispose copies ptr into configModelDataPointer, GetDataType copies dataType into dataType2, and several methods store a result in a local only to return it.

I read each removed cast as redundant on language grounds. A null literal converts implicitly to any pointer type. Any pointer type converts implicitly to void*, so FreeMemory(ptr) binds the same way it does now. SuppressFinalize takes object, and this is a reference type. GetEnumerator returns the nested enumerator class, which has to implement IEnumerator already for the upcast to go, since the existing explicit cast would compile even if it did not. The extra locals carry no side effects. Collapsing them just evaluates the same expression at the return.

I could write a shared base class or helper to handle the allocate, construct and free-on-failure pattern that repeats across ConfigModelData, ConfigExportView and ConfigCoreView. I am not doing that. The allocation sizes differ (48, 7368, 5960) and so do the native dispose entry points. ConfigCoreView also has its own m_ownedPtr flag. Merging them would change structure and add risk to a change that is meant to be purely cosmetic. So the constructed-flag and finally logic stays as it is. Only the casts inside it go.

There are a few details I must keep. In ConfigModelData.Dispose the m_pData = null assignment stays outside the null check, while in the two view classes the nulling stays inside it. I am not going to unify them. The enumerator's MoveNext keeps its comparison of currentIndex against (int)inst.ChildCount() exactly as written, along with the comment about narrowing. I only inline the boolean it returns. IsEmpty keeps the same four-way inequality chain, so any data type outside Boolean, String, Integer and Double still counts as empty.

The same cleanup applies to the sibling files. In ContentModel, Delegate.Combine and Remove take Delegate parameters, so the explicit upcasts are unnecessary. The result cast back to ModelChangedHandler has to stay. The root ContentNodeGroup can take a plain null for its parent. That is only fine if no other constructor overload makes null ambiguous, so I need to compile to confirm it. In ContentNode, new string(sbyte*) already receives an sbyte*, and AddRange accepts an array as IEnumerable<ContentNode>. The reference comparison in the input lookup needs a check that ContentNode does not overload ==. If it did, dropping the object casts would change the comparison from reference equality to the overload.

Because the intent is zero behavioural change, tests should pin down current behaviour rather than anything new. They should check that GetDataType returns the right managed value for each native type and IsEmpty is true for anything else. HasChildren and ChildCount should agree with the native model. Dispose should be safe to call twice, and enumeration should visit exactly ChildCount() children. A build with warnings enabled should also show that every overload resolves as before.